The object handed to a print engine output run carries more than it needs to. Besides the Cancel switch, it has a per-page notification and an "output made" notification. Both have to be kept firing correctly in the PDF path and the printer path. I'm not aware of anything that relies on them, but that still needs checking. Likewise, the certificate output report echoes back the output mode the caller chose. I want the run handle to only let the caller stop a run, and the report to only say whether the run completed and which PDF was written.

Today, PrintEngineOutputGenerationEvent declares a PageGeneratedHandler delegate, a PageGenerated event, an OutputGenerated Action<string>, and internal Raise helpers, alongside Cancel. The PDF writer sums the page count across all packages up front and keeps a running number just to feed PageGenerated after each page is rendered. It then raises OutputGenerated with the filename after pdf.Save. The printer path raises PageGenerated after incrementing index, using pages.Count as the total. If the run wasn't cancelled, it raises OutputGenerated with documentName. That is bookkeeping whose only purpose is these notifications, and it sits inside the render loops.

I'll reduce the class to Cancel and update its summary to match. Once the events are gone, the count and number locals in the PDF path have no purpose, so they go too. The Cancel check after doc.Print, which returns false, stays as it is. The rest of both loops is untouched. A softer option is to keep the events but stop raising them. That would leave a public API that silently never fires, which is worse than removing it.

Other code needs to follow. OutputReport drops its OutputMode property, since the caller already knows the mode it asked for. Output() then builds the report without setting it. I still need to search the solution for any subscriber to PageGenerated or OutputGenerated, or any reader of OutputReport.OutputMode; the build will flag these if they exist. Tests should pin down three things. A cancelled printer run returns false and leaves Completed false. A PDF run still writes the file and reports it in GeneratedPDFFilename. The certificate print tests still produce output after they move to stored templates.